In the credits scene, the scrolling content runs at the wrong scale compared with Unity: the canvas is laid out in 1280 UI units across, but it isn't scaled down onto the camera's 10 world units. The credits canvas should use Unity's scale so the scroll behaves and stops as it does in Unity.

The scene specs build each object from one line. The credits Canvas line sets the GUIControl_Credits component and its creditsPanel reference, but it gives the canvas no scale. So the canvas sits at unit scale, and any movement the credits script works out in world terms comes out far off in anchored units. I want the canvas to carry the scale Unity gives it, 10/1280, which is 0.0078125 on x and y. The cleanest way is to set localScale in the spec, the same way any other member is set. Hard-coding the scale in the credits script would hide the fix. The member parser handles Vector2 but has no case for Vector3, and localScale is a Vector3. I add that case, passing the Vector result through without the cast.

The player's screen dump should also show RectTransform anchored positions, so these values can be seen. The credits test needs rework. After a short wait the content should be in the 256–262 range. After longer waits it should stop on its own between 992.9 and 993.8, and stay still from then on. Before, the test forced the position by hand, which skipped checking that the scroll reaches the stop on its own.